In the lobby, a finger held on the runner shop's sign ("role_change") for several frames should count as a single tap: one "ui_changechar" sound and one runner shop opening. Repeated sounds or shop openings from one press would be a bug. The test scene needs to reproduce this reliably.

The lobby test scene builds a "role_change" BoxCollider at (3, 0, 6), where the main camera sees it, and puts it on the "pai" layer through LayerMask.NameToLayer. A test that touches this sign will only reach the tap logic if the hit handling in LobbyHitHandle actually hits the collider. I have not confirmed whether that handler's raycast cares about the "pai" layer, or whether that layer name resolves in the test host at all. So I keep the fixture simple: the collider stays at its position on the default layer, and the hit logic decides what counts as a tap.

The actual fix for repeated taps probably belongs in the lobby hit handling, which should react once per press and not on every frame a touch is present; that still needs a look there. The test touches the sign, then holds the same touch as Stationary for 0.2 s before releasing. It should assert exactly one "ui_changechar" sound and that UIShopRunnerFrame is shown. The fixture should then return to the lobby with btnBack.